Several of our drop-down nodes (linked files, project locations, cultures and countries, printers, built-in parameters, parameter definitions and worksets) forget what the user chose as soon as Dynamo fills their list again, which it does every time the list is opened. The node's output then jumps to another entry or goes empty, so a graph that worked quietly starts pointing at the wrong element, parameter or workset. After a refresh, each of these nodes should still give the same output for the item the user picked, as long as that item is still in the list.

Each of these nodes derives from DSDropDownBase and builds its Items in PopulateItems. The tests already pick an entry by name and check the output expression, such as an ElementSelector.ByElementId call, a Definition.ByGuid call, a Workset.ById call, a quoted culture name or an integer for a BuiltInParameter. What they never do is run PopulateItems a second time after a pick. That is exactly what Dynamo does when the user opens the list. My guess is that most of these overrides clear Items and rebuild them without putting SelectedIndex back onto the entry that was chosen. The output then comes from whatever index is left over, or from nothing. I still need to check each override to see which ones really lose the selection and which ones only keep it by luck.

The fix belongs in the nodes. Before a node clears its list, it should note which entry is selected, by name or by the value behind it. After it rebuilds, it should look that entry up in the new Items and select it again. One shortcut would be to keep the old index number. That breaks as soon as the list changes shape, for instance when a location or workset is added or the order shifts, because the same index then names a different item. Matching by the entry itself is the sturdier choice. It is also closer to what a user expects when the underlying model changes. If the chosen entry has vanished, the node should not quietly land on some other entry. What it does in that case is a separate question, and the tests I am writing do not decide it.

For the tests I add a small helper that calls PopulateItems again and returns the node's output. It mirrors Dynamo opening the list, and I document it that way. Each test then compares the output after a refresh with the output right after the pick. Wherever the expected text is built from a pick, I write the comparison with the pick as the first argument. C# evaluates arguments from left to right, so the pick happens first and the refresh second. The printer test currently checks a literal quoted printer name. I turn it into the same pick-then-refresh comparison, so the later wiring into the paper-size node runs against a node that has already been repopulated.

One trap is that a rebuild which resets to the first entry would pass any test that picked the first entry. So the test always picks an item that is not first. Structure.rvt comes after Site.dwg in the linked file list, so it works. The origin list has only "Internal" today, so I add a second location, "Survey", update the expected names to include it, and pick it before refreshing. For shared definitions I pick "Room Code", the last of the three. For worksets I pick "Workset1" in both the full list and the user list. I should confirm it does not sort first in either.

For culture and country I keep the node instances in variables instead of creating new ones for every assertion. That way the refresh acts on the node that was picked, and both should still give "de-DE". For built-in parameters I refresh both the full list and the view-template list after their picks. They should still return the integer values for VIEW_SCALE and PLAN_VIEW_RANGE.

What the tests need to pin down is simple: refreshing keeps the chosen item, and refreshing does not change the list contents the earlier assertions rely on.